Several small things go wrong in the player controller. During the post-crash recovery fade the music volume rises at a fixed per-second rate and does not line up with the lights or recoverTime. When the lap timer runs out, the finish state and the held speed are set again on every frame. On ordinary road the car keeps sideline speed and turning instead of returning to its gear values. A finished level can load more than one scene. The marker key leaves an extra empty object behind. A corrupt high-score file leaves its file open. All of these should behave correctly.

In the recovery branch, the lights already use lightFadeTimer / recoverTime, but the music volume uses lightFadeTimer * 0.6. So the music reaches 0.6 after one second whatever recoverTime is. It goes past that value when recoverTime is longer, and stays short of it when recoverTime is shorter. I am scaling the volume by the same ratio so that it reaches 0.6 together with the lights at recoverTime. The branch that sets everything to full when recoverTime is reached stays as it is. In updateUI, once remainingTime falls to zero or below, the finish state is assigned on every frame and speedHolder = speed is written each time. That overwrites the speed captured at the moment time ran out. I am guarding this with currentState != PlayerState.finish so it happens only once.

The road raycast has a gap in its logic. When the ray hits something that is not tagged Orange, neither branch runs, so updateGear never restores the gear's turn rate and top speed after the car leaves a sideline. updateGear only runs when the ray hits nothing at all within 10 units. On a track where the road is always under the car, that is close to never. Folding the tag test into the raycast condition makes any non-Orange result fall through to updateGear. I prefer this to adding a separate else inside the hit branch because it keeps a single fallback path.

After the finish logic calls SceneManager.LoadScene, the scene does not switch until later. Meanwhile this component keeps updating and would see the changed Level and queue another load. Setting enabled = false right after the load call stops any further updates. The marker helper calls Instantiate(new GameObject(), ...), which creates one blank object and then a clone of it. The blank one stays in the scene as junk. Creating a single object and setting its position directly gives exactly one Marker.

For the high score, the file stream is closed only if ReadList and the hsList[0] access both succeed. A malformed file or an empty list throws and leaves the handle open, which probably blocks later writes to the same path. Wrapping the read in try/finally closes the stream on every path. The exception still propagates, and I am not changing what happens with it. A using block would do the same job. I am keeping the explicit FileStream and try/finally so the shape matches the other loaders that read this file.

The same patterns exist in the sibling player controllers, the high-score controller and the finish screen. Those need the same treatment so the projects don't drift apart. Tests should check these points:
- The music volume is 0.3 at half of recoverTime and 0.6 at recoverTime.
- speedHolder keeps the value from the first timed-out frame.
- A non-Orange hit restores the gear values.
- Pressing I adds exactly one object.
- A truncated save file leaves the file closed afterwards.